The pre-generated Entity Framework mapping views in this file still use old names. The EmitenteIntegracaoDelivery view refers to the store type as VallaRelOnlineModel.Store, and the SeguradoraCTe view reads from TryERPOnlineEntities. Both should use the current ZalroLix names, ZalroLixModel.Store and ZalroLixEntities, so that they match the renamed model and container. Otherwise these precompiled views no longer line up with the schema they are supposed to resolve against.

The views are built as long query strings, concatenated from fixed-width literal pieces that often break an identifier partway through. In the EmitenteIntegracaoDelivery view the bracketed type is split as "VallaRel" + "OnlineModel.Store…". In the SeguradoraCTe view the FROM clause is split as "TryERPO" + "nlineEntities.SeguradoraCTe". A plain search for the full old name would miss both, because neither name appears whole in a single literal. Only the joined string matters, so I rewrite each seam so that the new name comes out intact: "ZalroLix" + "Model.Store…" and "ZalroLix" + "Entities.SeguradoraCTe". The other file uses the same approach with "ZalroLix" + "Model".

I leave the column lists, the _from0 constant, the aliases and the StringBuilder capacity of 2861 alone. The capacity is only a starting size, so the shorter result does no harm. I still need to check the rest of this file for other split occurrences of VallaRelOnline or TryERPOnline, and the view keys or hash, if there are any, should also be checked against the renamed container. A test should build the mapping views with these strings and confirm that each joined query names ZalroLixModel.Store and ZalroLixEntities with no leftover old prefixes, and that the views load without validation errors.